A local short in this routine is called `num2`, which says nothing about what it holds. It only receives the last by-reference output of `CadGeo.GeoGeometry`, which is probably a rotation value. It should get a meaningful name so the call is easier to read and maintain. Behavior must not change.

The method declares `short num2 = default(short)` near the top, next to flags like `boundsOk`. Its only job in the parts I'm touching is to be passed by `ref` as the last argument of `CadGeo.GeoGeometry(_tmpBin, nLineBin, 5, ref areaSheet, ref result, ref num2)`. The name gives a reader no hint. Judging by its position after the area and result outputs, it is probably the rotation of the geometry, so I'll call it `rot`. Before settling on that, I should check `GeoGeometry`'s parameter name.

This is a pure rename: same type, same default initialisation, same argument position, so the call behaves exactly as before. I still need to search the rest of the method for any other `num2` use and rename it too, or the build fails. I also need to make sure `rot` doesn't clash with an existing local or field. No test is needed beyond a clean compile and unchanged output from the existing geometry path.